Every report form in this namespace has to cast the record's data to an object array before it can read a field, and it does this on every field it prints. That makes the forms noisy and error-prone. The record's data should be usable directly as an indexed list of values, while every form keeps printing exactly the same fields, in the same columns and with the same alignment.

Right now each Generate method reads its values with the pattern (string)((object[])record.Data)[n]. Data is probably declared as a plain object on OutputRecord, so every form has to do the array cast itself. Here that means five header fields, indices 0 to 4, and other forms do it for at least nineteen fields. The cast adds nothing, because the forms already assume Data is an object array in a fixed order. The clean fix is to give Data an array type on the record, which probably needs a look in the record class and its producers. Once that is done, each form indexes it directly as (string)record.Data[n]. I'd rather do that than add a helper per form, since the cast is repeated across many forms and several other files.

The cast to string stays, so a value that is not a string still throws, and the existing comment about that remains accurate. If Data is null, indexing still fails as it did before. Column positions, widths and alignments stay the same. A test should render a record through these forms and confirm the output text is unchanged, with values landing in columns 19, 23, 95, 103 and 134.